A local variable in RoomEventPoint is named `aInstant` when it holds an instance, which misreads as a moment in time. The same kind of misspelling shows up elsewhere in the codebase, such as `mItemvView`, `mTauchStart` and `wrapLine_Worad`. These names make the code harder to read and search. They should be spelled correctly, and behavior must not change at all.

In RoomEventPoint, the coroutine initializer and the synchronous `initialize` each load the `_RoomEvent` prefab from Resources. Each one instantiates it into a local called `aInstant`, renames it to `_eventId`, and gets its RoomEvent component. The async path stores that component in `mEvent` and leaves destroying the point to RoomView. The sync path calls `initialize` on it and then destroys its own gameObject. The name is just a typo for "instance". I am renaming it to `aInstance` in both methods and keeping everything else exactly as is, including the comments about the naming fallback and who destroys the point. Both variables are locals, so no other code or scene data can reference them.

I am doing the same cleanup in the other files with misspelled names. TextWindow's `mItemvView`, TouchHandler's `mTauchStart`, and TextBox's `wrapLine_Worad` and `rap_text` are all private members or locals, so they are renamed in place. I still need to grep for any reflection or SendMessage use of those names. None of this changes logic, so no new test is needed. Existing behavior stays the same: room events spawn under the event id, taps fire only on the object where the press started, and text wraps as before. A compile and a quick play-through should confirm it.